In the screen-info builder for the NCDCN screen in the alnodex namespace, two local XmlElement variables have names that say nothing about their purpose. One holds the tab entry added when navigation to CdcnAddDcn is not authorised. The other holds the "controlextensions" node. Readers have to trace each use to learn what these variables are. They should be renamed to say what they hold, with no change to the XML that is produced.

The method declares a set of XmlElement locals up front. Two of them are hard to follow. hdiiv is created as a "t" element with n="CDCmainseAccounLk" and appended to dti, but only when objAorUl.IsNavigationAuthorized("alnodex", "CdcnAddDcn") returns false. So it is really the marker for a tab the user is denied. objdrp_ddler_3 wraps the icon details returned by oCE.GetCEIconDetails in a "controlextensions" element under nodeScreenInfo. I'll rename them deniedTab and objcontrolext. The first says why the element exists. The second keeps the obj prefix that objglossary, objddt and objdce already use, so it matches its neighbours. A larger cleanup, such as moving the declarations to where they are first used, would be a bigger change than this readability fix needs.

This is a pure rename. Element names, attribute values, the authorisation check and the order of the appends all stay the same. Every use of each variable sits in its own small block, so I only need to update the declaration and those few lines. The matching file for the cdcnaut variant gets the same kind of cleanup in the same pass: MLConten becomes MLContent and EvetContent becomes EventContent. A test should compare the nodeScreenInfo XML before and after the rename, in both the authorised and the unauthorised navigation cases. It should also cover GetCEIconDetails returning empty and returning non-empty content.